The T-SQL parser no longer builds against the current AnsiSql AST library. That library's Keyword (and Punctuator) members are now PascalCase, such as Parquet, Delta, Json, Primary and With. The parser sources still use the old upper-case spellings like PARQUET, DELTA, JSON and _WITH. Several files also import namespaces that are gone or unused, and one still points at the old Artinsoft namespaces. The parser should compile again against the renamed keywords, with parsing behaviour unchanged. Each keyword atom must still carry the same keyword as before, so later stages that compare keywords keep working.

In this file, the choice rule for a file-format name tries three keyword alternatives in turn. On a match it wraps the token with this.ToAtom(token, Keyword.X) and casts the result into the keyword arm of Choice<SqlKeyword, SqlName>. The references are Keyword.PARQUET, Keyword.DELTA and Keyword.JSON, and those members now exist only as Parquet, Delta and Json. The file imports both Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast, and the Transact namespace probably has its own Keyword type. An unqualified Keyword could therefore be ambiguous, or bind to the wrong one.

I plan to add a using alias, Keyword = Miberia.AnsiSql.AST.Keyword, and rename the three references. The alternative is to fully qualify every use, as some factory files do. The alias keeps the generated-style matcher code short and still names the AnsiSql keyword explicitly. I'm also dropping the imports that no longer resolve or aren't used: Algorithms, Caching, Factories, Diagnostic.TraceParser, CoreAST and Tools.Scanner. I need to confirm nothing in the rest of the file depends on them. I'm leaving the blank lines where they were, since that spacing doesn't matter.

The same renaming has to happen across the other parser partials. Examples are None, Primary, Off, and Close, With and Values in the factory methods. Punctuator._LPAR and _RPAR become Lpar and Rpar, and the Transact keywords become Nonclustered and Hash. One file also needs its Artinsoft imports switched to Zenletia. A test should parse statements that use PARQUET, DELTA and JSON in this position. It should assert that each produces a SqlKeyword atom carrying the matching keyword, and that an unrecognised word still falls through to the SqlName arm.